The duplicate check on credit card expense transactions crashes with a null reference whenever a "ccexpense" element has no "transactionid", no "resource" child, or a resource without an "id". Such malformed entries should simply not count as duplicates, so the rest of the data still gets processed.

The query over oExpCCTransactions.Elements("ccexpense") reads item1.Element("transactionid").Value and item1.Element("resource").Element("id").Value directly. If any of those elements is missing, Element returns null and reading .Value throws. Because the query is lazy, the exception surfaces at lItems.Count(), which aborts the whole duplicate-removal pass over a single bad record. I could wrap the pass in a try/catch, but that would skip every valid duplicate along with the bad one. Instead I make the predicate itself tolerant. The explicit (string) cast on an XElement yields null for a null element, and the static string.Equals with OrdinalIgnoreCase treats null compared against a non-null string as a non-match. The one cast I cannot use that way is on "resource", because I need to call .Element("id") on it, so I add a null guard on the resource element first.

The match rules do not change. Matching is still case-insensitive on both the transaction id and the resource id, and it only happens when sTransactionId and sResourceId are non-empty. A test should feed in a list that mixes real duplicates with entries that lack a transactionid, a resource, or a resource id. It should confirm that no exception is thrown, that the real duplicates are still found and handled, and that the malformed entries are never counted in lItems.